The USB device wrapper classes call the USBXpress driver through a `Module` class, and their `Dispose(bool)` methods carry a marshaling attribute on the parameter. Neither fits ordinary managed C#. The wanted outcome is that `UsbX` and `UsbXDevice` call the driver's entry points in `SiUSBXp.dll` through plain, readable interop declarations. Callers must see no change: every method keeps its signature, and the driver's status codes come back unchanged. This matters so the library can be built and maintained as normal C# without that unclear `Module` dependency.

Right now `UsbXDevice` forwards `FlushBuffers`, `Write`, `Read`, `CheckRXQueue` and `Close` to static methods on `Module`. It pins buffers and out parameters with `fixed` and returns the driver's int status as is. `FlushBuffers` passes zero for both flags. `Close` passes the address of `hUSBDevice_` so the driver can update the handle in place. `Dispose(bool)` has `[MarshalAs(UnmanagedType.U1)]` on its `disposing` parameter. That attribute does nothing for a managed-to-managed call and is the only reason `System.Runtime.InteropServices` is imported. It is unclear what `Module` is, and the code relies on it for every native call.

I'll declare the driver functions once, as `DllImport("SiUSBXp.dll")` externs on a small internal class. They keep unsafe pointer signatures so the existing `fixed` blocks pass through unchanged. I'm not switching to `ref`/`out` or `SafeHandle` marshaling. That would be a bigger redesign, and `SI_Close` writing through `void**` maps directly onto the current pattern. I'll add `SuppressUnmanagedCodeSecurity` to match the existing direct-call behaviour. The flush flags become `byte` parameters, and the literal zeros still convert to them. The same swap is needed in `UsbX` for `SI_SetTimeouts`, `SI_GetNumDevices` and `SI_Open`, and its `Dispose` attribute comes off too. The extern set should also cover `SI_GetProductString` and `SI_GetTimeouts` for any other callers, which still need checking.

A test against hardware, or a stub DLL, should show that status codes pass through unchanged. It should check that `Open` still throws `ApplicationException` when the status is nonzero. It should also check that `Close` updates the stored handle, and that `Dispose` still leaves the device open.